The WPF app's logging wrapper still relies on the external BXL library for its logger: the base class it extends, the event type callers pass, and the singleton it writes through. We want logging to run entirely on the project's own logger in RenveLor.Core.Utils, so the app no longer needs BXL for this. The behaviour must stay the same. The app's custom logger must still replace the default one at startup. The configured output flag must apply to that custom logger. Log entries must still record the original caller's file, method and line.

Today `LogOutputService.Initialize` calls `CustomLogOutput.Initialize()` first, which assigns a new `CustomLogOutput` to `BXL.LogOutput.logOutput`. Only then does it set `OutputFlag` on `BXL.LogOutput.GetInstance()`, so the flag lands on the replacement and not the old instance. `WriteAsync` takes a `BXL.LogOutput.Event`. It passes the caller file path, member name and line number through unchanged, so entries point at the real call site and not the wrapper. `CustomLogOutput` derives from `BXL.LogOutput` and calls the base constructor with `(BXL.SystemInfo)null`.

The need is to move off BXL. `RenveLor.Core.Utils` has its own `LogOutput` and `SystemInfo`, so I retarget every BXL reference to them with fully qualified names. The other option is a `using` alias or a `using` for the namespace. With the old and new types sharing the name `LogOutput`, explicit qualification rules out any mix-up while BXL may still be referenced elsewhere. I keep the `null` cast on the base constructor call. It probably picks one overload out of several, and it only works if the Core `LogOutput` has a constructor taking `SystemInfo`. The replacement also relies on Core exposing a protected, assignable static `logOutput` field and a `GetInstance` that returns it. I need to confirm both on the Core class. I keep the install-then-set-flag order, because that order is the reason the flag reaches the custom instance.

I also drop `ILogOutputService` from the class declaration. The interface probably names the BXL event type in its `WriteAsync` signature, so it no longer matches. Anything that receives the service through that interface, such as DI registration or constructor parameters, has to move to the concrete class, and I still need to check where it is injected. This move happens alongside related migration work. Calls to `ProxySettingManager.SetSetting` switch to its `addr`/`pass` parameter names, and a PDFsharp image helper is added in the same services namespace.

A test should cover three things. After `Initialize(flag)`, `RenveLor.Core.Utils.LogOutput.GetInstance()` must return a `CustomLogOutput`, and its `OutputFlag` must equal the passed value. A `WriteAsync` call must record the test method's own file, member and line, not the wrapper's.